Setting up the fault-code and engine-data grids adds each empty row with four cell values, but neither grid has four columns: the fault-code grid has three and the engine grid probably has two. The extra values are a mismatch the grid may not accept cleanly when it is populated. Each row should carry exactly one empty value per column.

Right now the fault-code setup loops for index 1 through 10 and calls FaultCodesDataGrid.Rows.Add with a four-element array of empty strings. Its own comment says the grid has three columns (SPN, FMI, Description, with column 2 widened to 165). The engine grid setup does the same four-element add in a loop bounded by MAX_ANALOG_INPUT_WIDGETS, though that grid probably has two columns, judging by how it is configured. Handing Rows.Add more values than there are columns is the problem. It may fail, or it may quietly drop the extras, so I don't want to rely on either.

The fix is to size each array to the column count: three empty strings for the fault codes and two for the engine data. I'll update the fault-code comment so it no longer describes the mismatch. The engine grid's column count still needs a look before I commit to two. I'm leaving the loop bounds, widths and headers alone. A test should build both grids and check that the fault-code grid has ten rows of three empty cells. It should also check that the engine grid has MAX_ANALOG_INPUT_WIDGETS - 1 rows, each with exactly as many cells as it has columns.